After signing out and returning to the login screen, a second external (provider) sign-in does not behave cleanly. Login screens from earlier sessions stay subscribed to the external sign-in result, so a later result can be handled by an old screen as well as the current one. Each external sign-in result should be handled only by the login screen that is showing. Otherwise sign-in after logout is unreliable.

LoginViewModel subscribes _loginService_ExternalAuthResultEvent to _loginService.ExternalAuthResultEvent in its constructor, and the comment there says the class never removes it. MainViewModel follows LoggedIn to the dashboard, and logout probably builds a fresh LoginViewModel, which subscribes again. The old instance is still attached to the service event, so on the next external sign-in its handler also runs LoginAsync with the token. That is probably a duplicate login, or a login raised from a screen that is gone.

I unsubscribe when a login from this screen succeeds, both in the password path and in the external-result handler. I do it inside the LoadAsync delegate, after the awaited LoginAsync, so a failed or cancelled login leaves the subscription in place and the user can retry from the same screen. I probably can't rely on a view-closing hook, so tying it to success keeps this simple. The constructor comment has to be updated to match. The job test should run the external sign-in, logout and sign-in again twice, and check that the second round reaches the dashboard with the right user.